The style class in App.Styling cannot be handed to code that works through IStyleBase, because its properties carry different names from those the interface and its callers use. It should satisfy IStyleBase, with each interface member reading and writing the matching existing property. That way callers can treat it like the sibling style class without any change to the class's current public surface.

Today the class exposes its data only under its own names: FontFamily2, Font2, FontSize, FontStyle, FontWeight, TextDecoration, Color, BackgroundColor, Visibility, Position, TextAlign, CssText, ClassName, ParentStyle, ParentStyleSheet, Declaration and FontName. IStyleBase asks for Text, Width, Alignment, Shading, Borders, Font, ForeColor, BackColor, Quality, Pitch, Orientation, FontFamily, Parent, Sheet, Language, OwnerSection and Caption. I'll add explicit interface implementations that forward each of these to the existing property. Renaming the public properties would break current users. Adding public aliases would double the surface and clash with Font and FontFamily. Explicit members keep the interface names visible only through an IStyleBase reference. The sibling style class gets the same block, forwarding to FontFamily3, Font3 and StyleName instead.

Sheet and OwnerSection are get-only, so they only read ParentStyleSheet and Declaration. Parent assigns straight into ParentStyle, so I still need to check that ParentStyle's type takes an IStyleBase. I also need to confirm that the class declaration lists IStyleBase. A test should cast an instance to IStyleBase and set each writable member. It should then read the forwarded property directly and check the value round-trips, and check that Sheet and OwnerSection return the same objects as ParentStyleSheet and Declaration.